The CS2 tuning code is harder to read than it needs to be. It reads the optimization status through a positional tuple member (`Item1`), so a reader can't tell what is being compared to "NaoAplicado". It also keeps a one-use local for the parsed cfg, and uses the cryptic `ls` for the start of the line when placing LaunchOptions in the Steam VDF. I want these spots to read clearly. This is part of a wider naming cleanup across the services, and CS2 checks, cfg reading and VDF editing must behave exactly as they do now.

Three spots in this service read poorly. The FPS item parses the cfg into `cfgAtual` and never uses that dictionary again except to look up "fps_max". So I can call `LerCfg(d).TryGetValue` directly, and the null-or-value result stays the same. The Windows adjustments loop asks `OtimizacaoService.Status(def)` and compares `.Item1` with "NaoAplicado". That positional access hides what the element means. In the VDF writer, `ls` holds the index just after the previous newline before `fim`, which the code uses to decide whether the text before the closing brace is pure indentation.

The fix is renaming, not restructuring. I switch to `.Codigo` because the status tuple's first element is a code string. That only compiles if `OtimizacaoService.Status` gives its tuple element the name `Codigo`, so that declaration needs to change with this. The same cleanup is probably going on for `LerValor`, which callers elsewhere now read through `.Valor`. I could also drop the tuple and return a small record, but that would spread across every caller for no gain. A named element keeps the shape and fixes how the call reads. `ls` becomes `inicioLinha`, and the slicing and insert logic stay the same.

Nothing changes at runtime. The try/catch around the status call still treats any failure as not applied. The indentation check still reuses the line prefix only when it trims to empty. Tests should confirm that the fps_max display shows "sem limite" for "0", and that an adjustment is reported as applied whenever the status code is anything other than "NaoAplicado". They should also check that LaunchOptions is inserted before the block's closing brace with the existing indent plus a tab.